The rounded-rectangle drawing helper creates a gradient brush and a graphics path every time it paints, and it never releases either. On controls that repaint often, these GDI+ objects pile up until the garbage collector gets around to finalizing them. That wastes native resources and can eventually cause drawing failures. The helper should release everything it creates as soon as the drawing is done. Its output must stay exactly the same, including the optional right-pointing cusp.

Right now the helper builds a LinearGradientBrush from the rectangle and the two colours. If cusp is set, it fills a triangle with that brush: the base sits at Width - 12 and runs from Y+10 to Y+30, and the tip is at Width, Y+20. The same call also bumps rightMargin from 2 to 10. Then it fills the path returned by DrawRoundRect. The brush is never disposed. The GraphicsPath is passed straight into FillPath and never kept, so nothing can dispose it either. Both wrap native GDI+ handles, and a paint routine that runs on every repaint leaks them until finalization.

My fix is to wrap the brush in a using block and put both fills inside it. I also pull the DrawRoundRect result into its own using, so the path is disposed after FillPath. The brush has to stay alive across both the polygon and the path fill, so the using must cover both. The cusp geometry and the rightMargin logic stay exactly as they are, and so does the explanatory comment. Only the lifetimes change. DrawRoundRect probably returns a fresh path each call, and that is what makes disposing it here correct. It still needs a look to confirm it never hands back a cached path.

The same undisposed-brush pattern in the panel's OnPaint gets the same treatment. A unit test can't really detect leaked handles. The realistic check is to render both the cusp and non-cusp forms to a bitmap before and after the change and confirm the pixels match.